The query-parsing classes no longer build against the shared application helper. QueryBase writes to state it does not declare, and the clause-splitting class needs the same utility object the WHERE classes use. Callers should also be able to build a query without passing a schema.

Today the QueryBase constructor assigns SQL and _queryStr and attaches the DataContext through SetTeigi, but that class probably declares none of the fields it relies on: the builder, the raw text, the schema, a keyword and a cached TSQLQueryType. I still need to check the other partial parts so I don't declare them twice. I will make them protected so subclasses that override SetTeigi can reach them. I will also give teigi a null default so two-argument construction works. Because SetTeigi runs inside the constructor, every override has to handle a null schema, and I need to check each of them.

The class holding setOperatorsText, orderByText and tailText needs a sqlUtil helper. Following WhereClause and WhereCondition, I will type it as AppUtilities and set it from AppStartup.Ui instead of using the old search-helper type. Field initializers run before the constructor body, so the helper already exists when analysis runs in the constructor. That still depends on AppStartup.Ui being set before any query is built. A test should construct a query with and without a schema and check that its clauses are split correctly.